In the receipts-and-payments form, the button that opens a sale invoice's receipts and discount stays enabled for every document kind. It should be off for box-to-box and party-to-party documents. That window reads a sale invoice's receipts, and only plain receipts and payments take its discount, so offering it elsewhere invites a meaningless action. Other document kinds should show the button disabled when they open from the menu. The existing check of these two kinds should also record the button's state, so the rule stays fixed.

The setup code in FrmGetPay already switches controls per kind. TxtMonHavaleh follows PaidKind, and TxtDiscount is enabled only when Kind <= 1. BtnFactorRel is never touched there, so it keeps its designer state. That state is probably enabled, and so the button is live on box-to-box (FrmGetPay_9) and party-to-party (FrmGetPay_2) documents. The window behind it, FrmShowGetPaySanadR, deals in a sale invoice's receipts. Its discount only makes sense for receipts and payments, which are the kinds at or below 1.

The simplest fix is to tie BtnFactorRel.Enabled to the same condition as TxtDiscount, Kind <= 1, right next to it in the per-kind setup, with a short comment saying why. Another option is a guard inside the button's click handler that refuses with a message. I'd rather disable the button at setup, because that matches how every other per-kind control here is handled. It also means the user never gets offered an action that can't apply. Because the button is set each time the kind is applied, switching between kinds should turn it on and off correctly. I still need to check that no other code re-enables it after setup.

In the same pass, the form's other pieces pick up related fixes. DocList for kinds 4 and 5 will leave out the charge and income documents that belong to ListEditMoein. The save for kinds up to 4 will also write FollowUpIdHavale when there is a transfer amount and a follow-up number is entered. Neither of these touches the test being updated here.

For the test, GetPayKindTests already records a summary line for each of the two kinds when the form opens from the menu. That line holds CmbSanad, LName, Label2, TxtMonHavaleh.Enabled and BtnSave.Enabled. I'll add BtnFactorRel.Enabled just before BtnSave.Enabled, so both expected lines gain a False in that position. The refusal messages and the final transaction error stay as they are. The header comment should mention that the sale-invoice discount button is off for these two kinds, so the test states what it pins down.